The subrange attributes on WordBool and ByteBool spell out the full 32-bit bounds as raw literals, -2147483648 and 2147483647. They are hard to read and easy to mistype. The bounds should read plainly as the full Int32 range, so a reviewer can see at once that any value is accepted.

Both WordBool (a short enum) and ByteBool (an sbyte enum) carry a TInt32Subrange attribute whose bounds are written as the literals -2147483648 and 2147483647. Those are exactly int.MinValue and int.MaxValue, so swapping in the named constants does not change what the attribute receives. It does make the intent explicit, which matches the doc comments: any nonzero value counts as true, so the declared range is the whole Int32 range and not some narrower subrange. Both are compile-time constants, so they are valid attribute arguments.

I'm keeping the full Int32 bounds rather than narrowing them to short or sbyte limits. Narrowing would change behaviour for anything that reads the attribute. The other attributes, including TSubrange and their order, stay as they are. No test should need to change, since the values are identical. At most, a check could confirm that reading TInt32Subrange on each type still gives the full Int32 bounds.